The test that checks a site outside province 22 is refused leaves the closed form's timer running. That timer can fire during the tests that run after it, such as the new popup tab tests, so their results depend on test order. Each test should start from a clean state.

In LoadRefusesASiteOutsideProvince22, the test builds a bare frmNotifyicon and answers the refusal message with OK. It then checks the message text and that the form is disposed. However, Load keeps running after it calls Close and still starts timer1 on the closed form. A tick from that stray timer can later bring up a visit while another test is running. This matters more now that SelectTab relies on the real tabCVDRisk_Selected event instead of calling the handler directly. The simplest fix within the test is to fetch timer1 with Get after the assertions and set Enabled to false. Stopping Load from going on after Close would change the app itself, so that needs its own look.

Because this test constructs the form directly, I also create and dispose a TrayForm first. That probably sets up whatever shared state the helper prepares, so this test runs under the same conditions as the others whatever the order. The existing assertions on the message and on IsDisposed stay as they are.